Settings problems go unnoticed today. When the settings file cannot be written, nothing is reported, and the settings screen still says the settings were saved. When the file is not valid settings, it is quietly replaced by defaults on the next save, so the configuration is lost. Failures should be logged and shown to the user, and a broken file should be kept.

`Settings.Save` is void and wraps the serialize-and-write in a bare catch, so a failed `File.WriteAllText` leaves no trace. `SaveSettings` on the form then shows the "saved" status anyway. I'll have `Save` return true or false, log the exception through `Logger.Error`, and let `SaveSettings` choose between the success text and a "not saved, see the log" message. The watchers should still restart either way. Throwing from `Save` would make every caller add its own handling, and a bool is enough for the one place that reports to the user.

On load, `JavaScriptSerializer` throws ArgumentException or InvalidOperationException when the JSON is malformed. The existing bare catch probably falls back to defaults, and a later save writes those defaults over the file. I'll add a filtered catch ahead of it that logs the error and copies the file to Settings.json.bad, overwriting any earlier copy. A failure of that copy is swallowed so that loading still completes. A missing or unreadable file still goes to the general catch, with nothing copied. A test should check that malformed JSON leaves a .bad copy with the same contents, and that `Save` returns false when the target cannot be written. Because the path comes from `Application.StartupPath`, that test probably needs some care.